The procedure-declaration code does not compile against the current Mono.Cecil. It still uses the old Cecil API: typed collection classes such as ParameterDefinitionCollection and GenericParameterCollection, the two-step ReturnType.ReturnType, ReferenceType for by-ref parameters, and a Methods.GetMethod lookup by name. It also uses stale Clarion symbols, namely enum values cast from ClarionType, a lexer namespace import, and GET/SET prefixes read from CASTElement. Procedures and delegates loaded from referenced assemblies need to import exactly as before, with the same return types, by-ref and out detection and parameter typing, on the newer Cecil and the current Clarion type names.

Right now the procedure declaration file is written against an older Cecil object model. The constructor that takes a Cecil return type and parameter list types the list as Mono.Cecil.ParameterDefinitionCollection. The method loader reads met.ReturnType.ReturnType and stores the generic parameters in a GenericParameterCollection. The parameter loop flags a parameter as by-ref when its type is a Mono.Cecil.ReferenceType. The delegate LoadFrom finds "Invoke" through oType.Methods.GetMethod. None of these exist in the Cecil the project now uses. In that version ReturnType is already the TypeReference, the collections are Mono.Collections.Generic.Collection<T>, the by-ref wrapper is ByReferenceType, and there is no name lookup on the method collection.

The Cecil types sit on shared signatures, so this cannot be fixed in one place. CASTPropertyDecl forwards its arrParams to the base constructor here. The class-loading code elsewhere calls this constructor with methodInfo.Parameters and the return type, and it is moving to the new collection type in the same pass. I spell the collection out in full as Mono.Collections.Generic.Collection<Mono.Cecil.ParameterDefinition> and do not add a using. This file references Cecil only through fully qualified names, so the new names stay visibly tied to the library. InitDecl's parameter changes the same way, so the constructor and the delegate path both feed one signature.

For the Invoke lookup I filter oType.Methods by name with System.Linq.Enumerable.Where and ToArray, and keep methods[0] as before. Calling the Enumerable methods directly avoids adding a System.Linq using to this file. Keeping the array preserves the existing "first Invoke wins" comment and behaviour. One edge case is unchanged: a type with no Invoke method still faults on methods[0], just as it did with GetMethod returning an empty array. That is not in scope here, though I could add a clearer guard later.

The Clarion side has drifted too. Each CASTType built for ANY, STRING, CSTRING or VOID currently casts a ClarionType value to EClarType. The EClarType members can be used directly now, so I replace every one of those casts: in both InitDecl variants, in the AsAny, AsAnyRef, AsString, AsCstring and AsCstringRef branches, and in the VOID default for a missing return type. The GET/SET reserved-name checks read m_strGET and m_strSET from CASTElement, but those constants belong on CIDInfo, so the checks reference them there. The generic-parameter comparison uses EGenericAttributes.NO_ATTR, which becomes EConstraints.None. The ClarionCompiler.Lexer import is no longer needed and goes away.

I don't want behaviour to shift. IsOut still requires info.IsOut, by-ref, and not info.IsIn. So out detection depends only on the by-ref check coming out the same, which makes the ByReferenceType substitution the one to verify most carefully. The ReturnType change flattens one level and should give the same TypeReference. A void return will now come through as the System.Void reference instead of whatever the old wrapper produced. That should be checked against CASTType's handling, because the VOID default in InitDecl only applies when the reference is null.

A test should load a small assembly and import several kinds of method. It needs one with ref and out parameters, to confirm ByRef and IsOut; one with a generic method parameter; a void method; and a delegate, to confirm that the Invoke signature drives the declaration's return type and parameters. A compiled procedure whose name starts with the GET or SET prefix should still report E131 or E132.